In the beehive harvest patch, the local variable holding the random offset for the queen bee drop is misspelled as "randomCirlce". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour must not change.

Right now the patch draws a point with UnityEngine.Random.insideUnitCircle, scales it by 0.5f, and stores it in a local named randomCirlce. It then builds the drop position from that point's x and y as horizontal offsets from m_spawnPoint. The height offset is 0.25f times __state, so larger harvests drop from higher up. A QueenBee ItemDrop is instantiated there. The only problem is the transposed letters in the variable name.

I'm renaming the declaration and both of its uses together to randomCircle. The variable is local, so nothing outside this method can refer to it and no other file needs to change. There is no logic change to weigh against alternatives, and the position math stays exactly the same. Recompiling is enough to confirm it. A test has nothing new to pin down beyond the existing spawn-position behaviour.